The demo job for the update queues uses the placeholder UmsatzID "U-Beispiel". That does not look like a real sale ID. Its console output after the user-ID correction only says "ausgeführt" and does not say which sale or user was corrected. Please use a realistic sale ID and make the output state what was corrected, so the demo run is easy to read.

Right now the demo calls upd.ColUpdate_New, sets UmsatzID to "U-Beispiel" with UserID 4, and queues it with ColUpdate_Fill. It also fills colKassenID and colTaxCheck, prints the queue counts, and runs Update_UserIDKorrektur against the DatUmsatz_Tresor backend. The only confirmation is a bare "Update_UserIDKorrektur: ausgeführt". Someone reading the console cannot tell which sale the correction touched or which user it was assigned to. The placeholder ID also doesn't resemble the short IDs the other fields use, such as "PC1" and "K1".

I'll change the ID to "U-1" and name it, together with UserID 4, in the message, as "U-1 -> UserID 4". I'm hardcoding both values into the text to keep the line as simple as the other demo output, rather than interpolating them from upd. The cost is that the message and the assignment have to be kept in sync by hand. Whether other demo steps or backend test data expect "U-Beispiel" still needs a look. If any do, they should switch to "U-1" as well.